The bot-generation code in the tournament definition is cluttered: each random draw is wrapped in min/max juggling and temporaries. It should read plainly, drawing bot count, bet and spins per minute from their configured inclusive ranges, with the same range semantics.

Right now `botCount`, each bot's bet and its spins per minute are drawn with `random.Next(Math.Min(a, b), Math.Max(a, b) + 1)`. Each value lands inclusively between the two configured values, whichever order they come in. That wrapping roughly doubles the length of every call and hides the intent. I'll draw directly with `random.Next(min, max + 1)` and build each bot's list (bet, spins, "0") inline. The inclusive upper bound stays, because `max + 1` is kept.

The one real difference is reversed bounds. `Next` throws when its lower bound exceeds its upper, so a minimum more than one above its maximum now fails. If the minimum is exactly one above, it returns that minimum. I still need to check that the configured `minBots`/`maxBots`, bet and spins settings are always given in order. A test should pin that the bot count and every bet and spin value stay within their inclusive ranges, with the maximum reachable.